The lobby test that socketing a jewel into a worn item and removing it for gold gets its jewel by redeeming the coupon JEWELS000001 through the Option window's coupon screen. The test depends on that whole redemption flow. It should exercise only the mailbox, socketing and removal steps, so that it fails only when those steps break and not because of coupon input.

Right now the test registers JEWELS000001 in Server.settings.coupons as "14,2700005". It then opens Option and the coupon link, types the code into three fields, confirms the oneButton dialog, goes back, and opens MailBox on the Gacha tab to collect the resulting mail. Coupon entry is not what this test is about. The typing and the dialog make it long and fragile. I would rather have the world deliver the jewel the way a coupon would. I'll add the mail directly with Server.world.Find(User.Key).AddMail, using type 14 and item "2700005" under "UI_LABEL_COUPON", and still pass the code JEWELS000001, so the mail looks like the coupon's mail. The leading 2 probably places the mail where the Gacha tab lists it, but I need to confirm that against AddMail.

The rest of the test stays the same: open the mailbox, check that exactly one row exists and Get it, buy item 1410012, and socket the jewel. I'm renaming the test so it no longer mentions a coupon. The coupon screen still needs coverage somewhere, and I'll check that a dedicated test covers it. Because mail is now added straight to the world, the Single assertion on the mailbox rows is what pins that exactly this one mail appears.